The field-definition code in the ApiDataContract classes is cluttered with redundant parentheses around the numeric field ids passed to XmlManagedMsg.Fdef, written as ((15315833)) and similar. This happens in both the per-id lookup and getAllFields. It makes the generated-style definitions harder to read, review and compare across classes, and it hides the one value that matters in each line. Clean these up so each id appears as a plain integer literal. Field names, types, ids, list flags and the order of the returned fields must stay exactly the same, so serialization behavior does not change.

Today each data contract class builds XmlManagedMsg.Fdef instances in two places. One is a lookup that switches on some bucket value and then compares fieldId against a literal, as in case 3 checking fieldId == 15315833 for "expiresIn". The other is getAllFields, which builds a List of every Fdef. In this file the four fields are expiresIn (SplInt), accessToken and tokenType (SplString), and error (CompType). All of them pass their id wrapped in a double pair of parentheses, with false, false for the last two arguments. The parentheses do nothing, since an integer literal is already an expression of the right type. They are just noise, and they make it easy to miss whether the id in the Fdef matches the one in the if test above it.

The fix is to drop the wrapping so the third argument is a bare literal. I'll do it by hand, or with a careful search-and-replace limited to the Fdef id argument, and keep the scope narrow. I won't reformat surrounding code or touch anything else that the same cleanup might tempt me into. In the class with the cast form ((XmlManagedMsg.PrimitiveType)(8)), I only loosen the cast operand to ((XmlManagedMsg.PrimitiveType) 8). The (true) and (false) there stay as they are. That keeps each change small and obviously equivalent. Renaming ids or replacing the literals with named constants would be a bigger change than readability calls for.

I need to check every value carefully. Each id in getAllFields must equal the one in the lookup branch, and both must stay what they are now. The insertion order in getAllFields also stays expiresIn, accessToken, tokenType, error, because callers may depend on it. The two boolean arguments must not move. The comment in a sibling class notes that the fourth is true only for list fields, and "parent" and "attrPath" rely on that true value. The case labels and the else fall-through branches are left untouched.

Several other classes in ApiDataContract follow the same pattern, so the same edit goes across them for consistency. That includes the login/webUrl class, the one with reason, request, response, endpoint, link, markdown and id, and the "resp" and "parent" classes. I'll grep afterward for any remaining "((" directly before a digit in Fdef calls. For tests, an existing round-trip serialization test per touched class should still pass. A check that getAllFields returns the same names, types, ids and flags, in the same order, as the lookup pins down that nothing changed.